Edits made on the plant/customer data page are lost when the programming is saved a second time. For example, changing the address after a first save never reaches the database. Every save should store the current values of that page, and reloading should show the saved values again, just like the other settings pages.

The dispatcher that saves the open page into the structure checks the form type in turn: FormEthernet calls SaveInStruct with Dns, and FormHornet and FormPSTN call SaveInStruct. The matching refresh routine calls RefreshFormToStruct for those same types. FormImpianto has no branch in either chain. So when the plant page is the active one, nothing copies its text boxes into the structure before SaveProgrammazione runs, and a refresh never pushes the structure back into the controls. I plan to add a FormImpianto branch to both chains. It calls FormToStruct on save and StructToForm on refresh, which probably are that form's existing conversion methods. Putting the branch beside the others keeps SalvaPaginaOrologio and AggiornaPaginaOrologio running afterward, as they do now for every page.

The test should cover the case that actually failed. It saves a new customer with Seriale set to -1, then selects the first node of tvSmartLoop so the plant page is active. Next it sets txtIndirizzo to "VIA ROMA 1" and saves again with the same serial. Reopening the database must return that address in DatiCliente.Indirizzo, and no errors may be collected.